Several dashboard statistics are wrong, and the form leaks resources. The "completed today" AMC count misses jobs whose completion date carries a time of day. The weekly count only counts jobs from exactly eight days ago instead of the past week. The quote picker never shows the first quote. Database connections opened to read expenses and completed AMCs are never closed. The screenshot helper leaves intermediate bitmaps undisposed. I want the counts to match what technicians actually did today and this week, every quote to be possible, and these connections and images released promptly.

The counters build a DBConnection, call GetDbConnection, pull a list and loop over it, but never call CloseDbConnection. Every dashboard refresh leaves another connection open. The list is already fully in memory, so I can close the connection right after GetExpenses or GetAllCompletedAMCs returns, before the loop. That is the same early-close pattern I'm applying to the archive, weekly report and expense screens. In the screenshot helper, the first bitmap from DrawToBitmap is copied into bmpImage and then dropped. bmpImage is dropped too once the cropped clone exists. I'll dispose each one as soon as it is no longer needed. I must not dispose the clone, because it becomes C.BackgroundImage.

The logic bugs are small but real. In GetQuote, r.Next(1, quotes.Length) excludes index 0. Calling r.Next(quotes.Length) covers the whole array. The today count compares LastDate to DateTime.Today with ==, which only matches a value at exactly midnight. Comparing LastDate.Date fixes that. The weekly count tests date == DateTime.Today.AddDays(-8), which counts one single day. I'll change it to date >= DateTime.Today.AddDays(-7) so it counts everything from seven days ago onward, including today. Because this is a range check, a time component no longer matters. One side effect to keep in mind: any LastDate later than today would also be counted. The per-user filter on Tech against CurrentUser stays as it is.

Tests should cover these cases. GetQuote can return quotes[0]. A venue finished today at mid-afternoon counts as today. Venues completed seven days ago and today both count for the week, while one from eight days ago does not. Repeated refreshes should not grow the number of open connections.